When an inbox entry is restored from save data, the message reader shows the wrong level in the sender/origin slot. The entry gets the read flag and timestamp from the save but not the level the message was sent from. Restored inbox entries should show the saved level (for example "Harbor"), just as freshly delivered messages do.

In SMSInboxItem.Initialize(SMSSaveData), I look up the shared entry in GameManager.Instance.sms.allMessages by sms.ID. I copy IsRead and TimeStamp onto it before filling the labels. sentFrom is never copied, so whatever value the shared SMSData already holds leaks into the reader. The fix is one more copy: set thisSMS.sentFrom from sms.SentFrom next to the other two, before the labels are built. I also update the doc comment so it lists the level with the read flag and timestamp.

I still need to check that SMSSaveData actually stores SentFrom and that SendSMSMessage fills it with the current level name. The new test expects "Harbor" on the saved record. A test should open the inbox, open the reader and confirm the level text matches the saved value. It should also cover a reload so that a stale sentFrom on the shared SMSData can't pass.